When the Burstly Java side isn't initialized, ShowOfferwall, ShowOffer and CheckOfferwallCoins quietly do nothing, and the callers' completion callbacks never fire. Code waiting on an offer or coin check then hangs forever. Each caller should always get an answer: failure, or no coins, when Burstly isn't available.

Right now each of the three methods checks `_javaInstance`. If it is set, it stores the completion action on ValbezoBurstlyAndroidManager and makes the JNI call. If it is null, nothing happens. The callback is dropped, so whatever aggregates results probably stalls waiting for an answer that never comes. The fix is an else branch that answers straight away when a callback was given. ShowOfferwall and ShowOffer pass false. CheckOfferwallCoins passes an OfferData with amount 0 and a "not initialized" marker, so coin aggregation can move on.

I answer directly instead of routing through the manager's stored callback. That avoids overwriting a pending callback for no reason. The GartaroAds plugin takes the same approach for its matching methods. A test should build the driver without its Java side, call ShowOffer, and expect exactly one "False" answer. It should also confirm that an uninitialized coin check still yields a count of zero.